Two problems with the exported spectrum image. First, the overlay on it is not drawn for that image's own size and spectrum area, so it can be missing or left over from an earlier drawing. The file export already gets this right. Second, for V2 devices the band check before the following block is wrong. It compares the minimum frequency against both the lower and upper limits of the first two bands. A sweep that starts inside a band but runs past its top still counts as inside. The image should carry a correct overlay, and the band test should look at the whole sweep.

In this export path, the code inside the Invoke uses _exportOverlay when it is not null, but nothing here fills it. Whatever bitmap the field last held gets used, possibly drawn for another rectangle, or nothing at all. I want the same behaviour as the file export. When SA.Overlay is not null, I create a fresh bitmap of imgSize and call drawOverlay on it with _specRect and false. Otherwise I set the field to null so an old overlay can't leak into the image. Whether the previous bitmap should be disposed still needs a look. A test should export once with an overlay loaded and once without, and check that the second image has no overlay.

For the frequency test, the Sub3 case is untouched. For V2, the 5925000–20000000 and 2000000–8000000 bands currently compare MinFrequency on both sides. Only the 24000000–43000000 band uses MaxFrequency for the upper bound. I make the first two match the third. A test case should cover a V2 sweep with MinFrequency 5925000 and MaxFrequency above 20000000: it passes today and should fail after the fix. A sweep fully inside a band should still pass.